The scan business-object source file carries a pile of using directives for namespaces it no longer draws on, such as agents, discovery, reporting, migration, catalog, virtual center and data structures. This clutters the file, hides its real dependencies, and risks name clashes as types move around the solution. I want only the imports it actually needs kept, with any shared type name resolving unambiguously to the engine's patch type. The invalid history type error should read its message through the normal resources class, with identical text, so the file builds cleanly and reads plainly.

Today the file imports eight such namespaces: DataStructures, VirtualCenter, Agents, Discovery, Enterprise.Connectivity, Reporting, Client.Patch.Catalog and Migration. As far as I can tell nothing in the file uses them any more, probably left over from code that was moved out. The same cleanup is happening in neighbouring files. Before dropping each one I have to confirm that no remaining type reference silently depended on it, because the compiler only tells me after the fact.

Pruning imports can change how names resolve. ScanForVendorSeverity is the risky one: other imported namespaces may carry a type of the same name, either now or once this settles. So I pin it with an explicit alias to MELRERO.Engines.Client.Patch.ScanForVendorSeverity rather than fully qualifying every use. Similarly, the history type conversion throws InvalidOperationException using Patch.InvalidHistoryType_1 through the Patch alias. The file already imports MELRERO.BusinessObjects.Properties, so I read it as Resources.InvalidHistoryType_1. It is the same resource class reached more directly, and the message text and CurrentCulture formatting stay as they are. I leave the Patch alias in place because other parts of the file may still use it. That needs a quick search before anyone removes it.

Nothing behavioural should move. A build with no new warnings or ambiguity errors is the main check. A test should pin down that converting an unrecognised history type still throws InvalidOperationException whose message is InvalidHistoryType_1 formatted with the offending value. A test should also confirm that valid values still map to Engines.Client.Patch.HistoryType unchanged.